The test fixture that stages the built application looks for the main project's output under a "003_BlogWriter" folder. That folder name no longer matches the renamed project directory, so the tests cannot find the built binaries. The fixture should locate the output under the current project folder name.

The ProgramFolder constructor first calls Dispose. It then builds a path to the application's build output. It starts from AppDomain.CurrentDomain.BaseDirectory, climbs four levels, and goes into "003_BlogWriter", then "bin", then the test's own configuration folder name (taken from the parent directory name), then "net48". The project folder now appears to be named "BlogWriter" without the numeric prefix. With the old name the path points at a directory that probably no longer exists, so anything that copies from `built` fails or finds nothing. I only need to change that one segment to "BlogWriter" and leave the relative climb, the configuration lookup and the framework folder alone.

I could derive the path from a project reference or a build property instead, but that is a bigger change than the rename calls for. Other files with the old folder name, such as the solution file, project references or other tests, probably also need checking. A test should pin down that the resolved `built` directory exists after a normal build, so the fixture can stage the Plugins and Config folders against real binaries.